In the family browser grid, the favourite image column should show the star image that reflects whether each family is marked as a favourite. Today the column is bound to the old favourite image on the item rather than the star image the item now provides, so users do not see the star they expect. Toggling a favourite should keep the star in step with it.

The column binder chain maps FavoriteImageColumn through MapColumnExpression<Image> to item.FavoriteImage. Its column flags come from ReadFlag calls with numeric arguments whose meaning is unclear, and the trailing arguments are null. The item type now offers a FavoriteStar member for this column, so the binding points at the wrong source. The fix is to point the expression at item.FavoriteStar and leave everything else as it is: the generic Image type argument, the flag arguments and the nulls. FavoriteStar has to be an Image for the generic call to compile. I still need to confirm that.

I could drive the column from IsFavorite through a converter. But GridViewFavoriteColumn already binds IsFavorite on its own, and this column's job is to show a picture, so binding it straight to the star keeps the two columns separate. I still need to check whether FavoriteImage is used anywhere else, in sorting, filtering or other forms, and either update those uses or remove the member. FavoriteStar should also raise change notification when IsFavorite flips, so the star refreshes.

A test should load one favourite item and one non-favourite item. It should check that the column shows the right star for each, and that the star updates after toggling IsFavorite.